The screen base class gives the global-variable service several names: `gv`, `f` and `globals`, all pointing at `iGlobalVariable`. The screens mix these names, so readers have to trace which name means what. Screens that use `gv` or `f` should refer to the service by one clear name.

Today the screen base class exposes `gv` and `f` as protected properties that just return `iGlobalVariable`. The AreYouSure screen passes `gv` into the static `PauseScreen.SelectEntry` and `PauseScreen.DrawMenu` helpers. Other screens reach through `f` or `gv` to read `MASTERPLAYER`, `bMainMenuStart`, the round counter, and to call `loadDifficulty`. I want all of these call sites to use the backing `iGlobalVariable` directly. Then I can drop the `gv` and `f` aliases from the base class. I am leaving `globals`, `g` and `d` alone for now.

Deleting the two aliases means every screen that still uses them stops compiling. So this file, the pause screen, the match screen and the main menu all have to move together. Any other screen that uses those names probably needs the same edit too. I also rename the `gv` parameter on `SelectEntry` and `DrawMenu` so it matches. Behaviour should stay exactly the same, because the aliases only returned the same field. The real check is a clean build, plus confirming that pausing and confirming quit still read the master pad correctly.